The test for an over-long signature passes a long run of 'A' characters, which is not a valid signature anyway, so it would be rejected even if the length limit were gone. The test should show that a genuine signature is refused once it exceeds the allowed length.

Right now the over-length assertion in this test calls VerifyWithKey with new string('A', 2052). That input is not a real signature for "1.2.3", so the assertion passes whether or not verification enforces any length limit. The false result could just as well come from a bad decode or a failed signature check. The test therefore does not pin down the behaviour it is meant to cover.

I want an input that would verify except for its length. The test already computes sig with Sign for the 1048576 case, and a later assertion reuses it. If I append 2048 spaces to sig, the base64 decoding probably ignores the whitespace and yields the original valid bytes. So the only reason left for VerifyWithKey to return false is the oversized string. That makes the length check what the assertion depends on. The other assertions stay as they are, and nothing outside this test needs to change.